The timeline scrubbing code in this screen is harder to read than it needs to be. Every place that turns the frame's elapsed time into a time step wraps `gameTime.FractionOfSecond` in an explicit float cast, even though the value is already used as a float everywhere else. That noise hides the actual rates, which are the part people need to check and tune. I want these expressions to read cleanly, with the same scrubbing behaviour as today for the left stick, both triggers and both shoulder buttons.

When the left stick is past its dead zone, the scrub handler computes a per-frame step from the stick's X deflection, `timeDiff`, the frame fraction and a divisor of 3. That makes full deflection sweep the whole range in three seconds. The left and right triggers move `m_vis.CurTime` by up to 30000 per second, scaled by `TriggerVal`. The shoulder buttons move it by a fixed 100 per second. After each step, `ChangeSceneTime` gets the new time truncated to an int. Every one of these expressions casts `gameTime.FractionOfSecond` to float, sometimes with an extra pair of parentheses.

Nothing is wrong with the arithmetic. The casts are just clutter. `FractionOfSecond` is probably already a float on the time tracker. The same cleanup is happening in the end-time adjustment elsewhere, which drops a float cast on the constant multiplied by the same property. If it were a double, the compound assignments onto the float `CurTime` would stop compiling once the cast is gone, so the build itself will confirm the type. One alternative is to pull the frame fraction into a local at the top of the method. That would shorten the lines, but it is a bigger restructuring than this needs. Dropping the cast keeps each expression where it is and easy to compare with the comments above it.

The edge cases are all about keeping results the same. With a float operand, removing the cast does not change the order of evaluation or the precision of any product. The stick expression still multiplies left to right and then divides by 3.0f. The trigger and shoulder products are still computed before they are added to or subtracted from `CurTime`. The int truncation passed to `ChangeSceneTime` stays as it is. I will leave the comments alone because the rates they describe do not change.

No other code has to change for this screen. If there is a way to drive this handler with a fixed frame fraction, a check should confirm that one frame at full stick deflection, full trigger, and each shoulder button produces the same `CurTime` deltas as before. A clean build is the main guard that the property really is a float.